In the avatar animation code, the local that holds the resolved built-in animation preset is named `pr`, both in the method that maps a gender-neutral preset to a built-in one and in the `StartAnimation` overload that takes a gender-neutral preset. The abbreviation is unclear when reading the long switch statement and makes the code harder to follow. I would like the variable to have a descriptive name that says what it holds. Behaviour must stay exactly the same: every gender-neutral preset and body type must map to the same built-in preset as it does today.

GetBuiltInPresetFromGenderNeutralPreset starts a local `pr` at AvatarAnimationPreset.Celebrate. It sets `isMale` to true, and that becomes false when the body type is AvatarBodyType.Female. It then switches over AvatarGenderNeutralAnimationPreset and assigns `pr` in each case before returning it. Some cases choose a male or female variant, for example MaleIdleCheckHand against FemaleIdleCheckNails, or MaleSurprised against FemaleShocked. Others, such as Clap, Wave and Stand0 through Stand7, assign the same preset for both. The StartAnimation overload that takes a gender-neutral preset with loop, time offset and blend arguments also stores the result of that method in a local `pr` and passes it straight on to the built-in overload.

Nothing is broken. The issue is readability. `pr` appears on nearly every line of a long switch, and a reader has to go back to the declaration to learn that it means "preset". Renaming it to `preset` makes each assignment read naturally. It also matches the enum type name, AvatarAnimationPreset, so the name and the type agree.

I am choosing a plain rename of the local over a larger restructuring. The switch could become a lookup table, or an expression that returns directly from each case. Either would change the shape of the method and would put the fallback behaviour for unlisted enum values at risk. Today that fallback is the Celebrate initial value. A rename of a local leaves control flow untouched, so the risk is close to zero. The method's public name and signature stay the same, as do the `isMale` logic and the StartAnimation overloads, so callers need no changes. The parameter `avatarAnimationPreset` is a different identifier and is not affected. The new local name `preset` does not collide with anything in those two method scopes.

I need to make sure every occurrence in both methods is renamed, or the code will not compile. Three places are easy to miss: the initial Celebrate assignment, the final return, and the argument passed on in StartAnimation. Since `pr` is a local, nothing outside these methods can refer to it. The misspelled enum member `Surpise` is part of the public enum, so I leave it alone here. Renaming it would be a breaking change that reaches well beyond a local variable.

The edge cases are the existing ones, and they must keep behaving as they do now. If a gender-neutral value has no case, the method still returns Celebrate. Any body type other than Female still counts as male. The rename leaves both untouched.

A test should pin the mapping rather than the name. For each AvatarGenderNeutralAnimationPreset value, called with AvatarBodyType.Female and with a non-female body type, the test should assert the exact built-in preset that comes back. That covers the gendered pairs, the shared presets, and the default. If such a test already exists, it should pass unchanged. If it does not, writing it now would also protect the switch during any later cleanup.